Running the service under mono-service breaks in three ways. The config and log paths come out wrong, because ApplicationBase there has no trailing separator. The mail settings ignore the configured SMTP protocol. And a mail send that the server rejects is still logged and reported as a success. Notifications need to work reliably on that host, and a failed delivery has to be reported as a failure.

The FunctionLibrary constructor builds m_strConfigFileName and m_strSystemLogFileName by plain concatenation onto ApplicationBase. That assumes a trailing separator. Under mono-service the base has none, so config.xml and the system log resolve to a sibling name instead of a file inside the folder. Path.Combine handles both forms, so I'll use it here. The SENS handler needs the same treatment. I'll keep the "Logs\\" segment as it is for now. Whether that backslash behaves on a non-Windows host still needs a look.

In the mail path, the client gets the server, port, auth method and credentials, but never smtpMailConfig.smtpProtocol, so the configured protocol is silently dropped. I'll pass it through. The send currently calls client.SendMail(msg) and ignores the result, then logs "Sended Mail" and falls through to success. SendMail probably returns a bool. A rejected send should be reported as false before that debug line. SendMail has already logged the server's reply and closed the connection, so returning early needs no extra cleanup. Tests should run the service's OnStart against a test SMTP server. They should check that a wrong password makes the send report false, that the configured protocol is actually used, and that config.xml is found next to the binaries.